The tolerant double comparison in the VeosCore tools only forgives differences up to 1e-16 in absolute terms. For values above roughly 1 that is below one ulp, so it is really exact equality, and results like 1.1 + 2.2 compared with 3.3 come out unequal. Larger values that differ only by a rounding error should compare as equal.

Right now the method handles NaN, infinities and the mixed cases up front. Finite values then fall through to an absolute check, Math.Abs(value1 - value2) <= 1e-16. The existing comment already admits that above about 1 this is exact equality, and that 1.0 and 1.0 + 2.2e-16 are unequal. The method exists to absorb rounding error, so it fails exactly where callers need it. I want to keep the 1e-16 floor so behaviour near zero stays as it is. On top of that I add a relative term: one machine epsilon, 2^-52, times the magnitude of the values, and the larger of the two tolerances wins.

I scale by the smaller magnitude, not the larger. If one operand were infinite and reached this point, the larger magnitude would make the tolerance infinite. The min keeps the tolerance tied to the smaller value. The remarks need rewording to describe the relative part. Callers elsewhere that relied on the old near-exact behaviour above 1 probably still need a look. Tests should pin down that 1.1 + 2.2 equals 3.3, that a difference well beyond one epsilon stays unequal, that small values near 1e-16 behave as before, and that the NaN and infinity cases are unchanged.